Several bag and growth screens need to talk to the server and the client has no way to ask for these actions. Players should be able to sell material stacks or several picked items, enlarge a bag, reinforce equipment, raise a skill's mastery or level (hero, ally or team skill), evolve a hero or ally, and see an ally's stats in the book. Today the bag only lists items and the team screen only shows its team. Each action should reach the server with what it needs, and mutating actions should show the wait indicator and report a failure before the screen reacts.

The web server class already wraps every server call the same way. Each request method builds a JsonData of arguments and hands it to Request with the command name, the callback, and two flags. The comment on Request explains them: isShowPrgs keeps the wait indicator up until the reply arrives, and isShowError shows a failed rcode in the error box before the callback runs. What is missing is a request for each of the new actions. The bag popup now has sell modes, and the material sell popup calls for a sale that does not exist yet, so I am adding one thin method per server command in the same style.

The sale is the only call with any real shape. The bag sells in two ways. A single stack goes through the material popup, which sends one uid with a chosen count. A bulk sale sells every picked item, each as a whole stack. So one method takes a list of uids and a parallel list of counts, and builds an "items" array of objects holding item_id and count, in the order given. I prefer parallel lists to a dictionary because they keep the order and match the server's array directly. They also let both callers build their arguments in one line. The catch is that the two lists must be the same length. The loop walks uids.Count and indexes counts, so a shorter counts list would throw. I'll say in the summary comment that they pair up, and both current callers build them matched.

The remaining calls are one to three arguments each. Bag expansion takes the bag type as a string ("Weapon", "Armor" or "Material"). Reinforce takes the equipment item and sends its UID. Skill mastery and skill upgrade take the owner as a CAlly and send its Status.CHARID, so one method covers both the hero and an ally. The reply carries either a character or an ally object, and the caller has to read the right one. The slot index and activation type go through as strings, which is probably how the skill data already keys them. Team skills get their own pair of calls keyed by team_skill_id. Evolution sends the actor's CHARID. The book lookup sends ally_id. Each summary comment records the reply's keys (account, delete_items, item, character, ally, grade, stats), so callers know what to apply.

On the flags: every call that changes state passes true for both, so the player sees progress and a failure is reported for them. That lets a caller simply return on a nonzero rcode, which is what the sell popup and the bulk sale do. The book lookup only reads data, so I pass just the progress flag and leave the error flag at its default. Whether that default hides failures for the book screen still needs a look in Request.

The callers are the other half of this. The bag popup's OnSold applies the account, runs the delete-item list, and refreshes the list. The material popup routes its sale through that OnSold. The reinforce, skill, evolution and expansion screens will need the same kind of handling for their own reply keys, and those live in other files.

A test should pin down the sale payload: two uids with two counts produce an items array of two objects, each with the matching item_id and count, in order. It should also check that each method sends the exact command name the server expects. SkillUpgradeMasteryTeam in particular must go out with that spelling, whatever the method is called. Finally it should check that the mutating calls request both progress and error display, while the book call requests only progress.